The tests for AtendeClienteClient read like shorthand. The credentials are the single letters U and S, the client field is c, and the helper that prints every public field of an answer is D. Anyone opening a failing test has to scroll back to the top to learn what each letter stands for. I want the test class to use descriptive names for the username, the password, the client and the describing helper, so the tests read on their own. The behaviour of every test and every expected string should stay exactly as it is now.

The test class takes a StandIn fixture and builds one AtendeClienteClient from standIn.Cliente(), storing it in a field called c. It keeps the credentials in constants named U and S with the values "cliente" and "segredo". It also has a static D(object) that turns an answer into a flat string. D returns "null" for null, prints strings and value types directly, joins array elements with ";" inside brackets, and for any other object lists its public fields as name=value inside braces. Almost every test calls c.something(..., U, S) and often wraps the result in D. The comment above D explains why it exists: a field the client no longer reads shows up as null. The name D itself says nothing.

Nothing is broken. The trouble is readability. Next to descriptive constants like Cnpj, Contrato, Cartao and CodAdministrativo, U and S stand out. A reader meeting c.buscaPagamentoEntrega(U, "errada") has to work out that U is a username. The credentials test is the one where that meaning matters most.

I'll rename U to Usuario and S to Senha, keeping the Portuguese that the other constants and the test names already use. The field c becomes client, which matches its type, AtendeClienteClient. D becomes Descrever, a Portuguese verb that fits the describing comment. I thought about changing D into an extension method or moving it into a shared helper. That would change structure in a pass that should only rename things, so I'm leaving its shape alone. I'm also leaving the Plp helper as it is, since that name already says what it does. Its body only needs the new identifiers.

The main risk is a missed use, and the compiler will catch any of those. D calls itself twice: once as a method group in Select(D) for array elements, and once inside the field lambda. Both calls have to point to Descrever, or the code fails to compile or, worse, resolves to something else. The expected strings in the tests must not change. Some of them contain words that look like identifiers, such as "codigo=" and "descricao=", and those are data, not names. The same goes for literals like "errada", "C", "L" and "T". I also shouldn't touch the test method names. They match the service operation names, and test runners report them by those names.

Nothing outside this class should refer to these names. U, S and D are private by default, and c is a readonly instance field, so the edit stays within the class. The StandIn fixture and its Cliente() method keep their names.

To verify, the whole class should compile and every test should pass with the same expectations as before. The tests that depend on state, such as consecutive label numbers in solicitaEtiquetas_reserva_numeros_consecutivos and the PLP numbers from Plp, behave the same because only identifiers change. There's no new behaviour that needs its own test.